The playback view in RecControl stops responding to the clip player after the Ingest library's event and enum names changed. Status, timecode and audio-level events from the player are now tagged with a different class type, so the playback panel ignores them. The panel no longer shows opened or playing states, timecode or meters. The check for ports with no server model also no longer matches the library's enum spelling. Playback ports should track the player's state, timecode and audio again, as they did before.

In this view model, OnIngestManagerStatusChanged, OnIngestManagerTimecodeChanged and the audio-level handler all filter on e.ClassType being ClassType.Status. The status switch maps StatusType.Opened to the open-but-not-playing state and StatusType.Playback to the playing state. The Ingest library now tags clip-player events with ClassType.ClipPlayer, alongside Capturer, Rp and Sdi as the new device tests use them. So the Status filter probably never matches, and every player event is dropped before it reaches the playback port.

The fix is to filter on ClassType.ClipPlayer in all three handlers. In the switch, Opened becomes Pausing, which sets IsPlayback false and IsOpen true, and Playback becomes Playing, which sets both true. I am keeping the per-state assignments and only retargeting the labels, so the UI behaviour for each state stays the same. The server model member None is now spelled NONE, so the PortCollection check in the playback collection setup has to follow it. Otherwise this file stops compiling, not just misbehaving.

I still need to check whether the library has other player states that now fall to the default branch, for example a separate stopped or cued state that used to share Opened. It would be cleaner to confirm there is no remaining member called Opened or Playback that means something different. A test should raise a ClipPlayer StatusChanged event with Pausing and then Playing, and check IsOpen and IsPlayback. It should also check that a Capturer-tagged event leaves the playback port untouched, and that timecode and audio levels reach the port only for ClipPlayer events.